Several police-chase behaviours are wrong. When no spawn point is far enough from the player, the spawn loop fails instead of quietly waiting and spawning later. The stuck-car check keeps a running total of distance, so a car that drives well at first and then stalls is never replaced. Destroying a car leaves its officer and distance entries behind, and the chase never refills the slot. Hitting an officer twice pays twice. Resetting crime with no cars on the road leaves the wanted level set. The tests should pin each of these down.

In CrimeRate's spawn loop, currentPoliceNum is incremented and GetClosestEnemy is called for every missing car, and its result is used at once for sp.position. If no spawn point is beyond minDistToSpawn, that result is probably null and the loop throws. I'll fetch the point first and break on null before touching any counter, so a later tick can fill the slot. In the first scenario test I'll push minDistToSpawn to 1000, check that cashing in spawns no cars, then lower it to 100 and call Cash(0) to show the next refill spawns both cars at the expected positions. ResetCrime has a related problem: currentCrime, the counters, policeIn and the ShowCrime(0) call sit inside the block that tears down cars. I'll move them after it so a wanted level with no cars still clears, and the reset test will check Pips and currentCrime afterwards.

CarMotor adds to distanceCover and compares it with 30 every 5 seconds but never zeroes it, so only the first window can ever trigger a respawn. Zeroing it after each check makes it distance per window. The existing test only checks a car that is slow from the start, so I'm renaming it and letting the car drive at normal speed for 6.1 seconds first, asserting it survives, then setting the agent speed to 5 and stepping 5 seconds to expect the replacement.

CrimeRate's car-removal path takes the car out of policeCar, gotNear and policeInsideCar but leaves policeAi and aiDistance alone and never decrements currentPoliceNum. The lists drift out of line and the refill never runs. A new test destroys one of two cars and checks that officer 0 now belongs to the kept car, that aiDistance has one entry, and that after a second the chase is back to two cars with the kept one first. For officers, a dying flag in EnemyController stops a second AddWindPower, Die or death coroutine, and the existing test calls AddWindPower twice and still expects exactly 500.